The blogger admin page for deleting an article accepts any PostID. It will show and delete a post even when that post belongs to a different blog. Both the confirmation view and the delete action should only work on articles of the current blogger's own blog.

Right now the page load calls postParser.LoadData(postID) and only reports "日志数据不存在！" when ArticleData is null. The delete handler is worse. It reads PostID from the request and calls postParser.Delete(postID) without loading the article at all. So the only thing tying the post to the signed-in blog is the PostID the client sends. I'll widen the load check to also reject the post when ArticleData.BlogID differs from MyBlogData.ID. In the delete handler I'll load the article again and throw the same message before calling Delete.

I check again in the handler instead of trusting the ArticleData set during load, because the postback reads PostID from the request on its own. Reporting a foreign post as "does not exist" avoids revealing that it exists elsewhere. The other admin pages that edit or delete by ID (link categories, photos, guestbook) need the same ownership comparison. Tests should cover a missing PostID, another blog's PostID on both load and delete, and a normal own-post delete that still succeeds.